The event payment details capacity check counts purchase records instead of tickets sold. A single purchase of several tickets counts as one, so an event can oversell past its MaxTicketPurchase limit. The reported ticket count should reflect the total number of tickets purchased.

Right now GetEventPaymentDetailsQuery fills TicketCount from d.TicketPurchases.Count. That is the number of purchase rows, not the number of tickets. Each purchase carries its own TicketCount, so buying two tickets in one purchase is reported as one. Anything that compares TicketCount with MaxTicketPurchase, which is probably the "Capacity exceeded" failure, underestimates usage. I'll change the projection to sum p.TicketCount over the purchases, so the value means tickets sold. I could instead adjust the comparison wherever capacity is checked, but fixing the DTO value keeps every consumer consistent. Over an empty set the sum should still come out as zero in the translated query. That probably needs a check, since some providers return null for an empty sum.

The existing payments test buys with the default ticket count and sets MaxTicketPurchase to 1, so it cannot tell a row count from a ticket sum. I'll have the test buy with ticketCount: 2 and set the limit to 2. Then the "Capacity exceeded" assertion only holds if tickets are summed: a row count would give 1, which is under the limit of 2.